When a bill carries a bill-level discount, the sales reports spread that discount across the bill's lines. The shares come out slightly off, for example 6,000.0001 instead of 6,000. A bill whose goods total 110,000 with an 11,000 discount should add up to exactly 99,000. The line-level gross profit report (lblS211_BCChiTietHangPTLaiLo, column LaiGop) and the restaurant summary report (lblS226_BCTongHopNhaHang, column Total) should show exact totals with no rounding residue. Stray fractions make the totals disagree with the invoices and undermine trust in the reports.

The sales report fixture seeds a set of ZB-prefixed bills in March 2033. ZBHD1 has a small bill discount of 30 over lines of 200, 100 and 100. ZBHD2 has no discount. ZBHD3 is cancelled. The amounts are small, and the ratios happen to divide cleanly or the drift is too small to matter. So nothing in the current data exercises the case where a bill discount shared across lines produces a fraction that does not terminate. That is why the residue in the reports has gone unnoticed.

The cause is probably the way each line's share is calculated. It is likely computed through a ratio such as the line amount over the bill's goods total, and that ratio is stored or rounded at limited precision before it is multiplied by the discount. For 60,000 out of 110,000 the ratio is 6/11, which is not a finite decimal. Multiplying a rounded 6/11 by 11,000 gives something like 6,000.0001 instead of 6,000, and the sum of the shares no longer equals the discount. Both reports are affected, and they get their figures from different places: J042 goes through the S10 line procedure and J057 goes through S00S_BaoCaoTongHop. Each of those procedures still needs a look to confirm where the share is rounded. Fixing the formula in one place would not fix the other.

The first step is a reproducing case, so I am adding a fourth bill, ZBHD4. I am dating it 5 April 2033 so it falls outside the March window that the existing tests filter on. That keeps their expected totals unchanged. It has two lines of 60,000 and 50,000, each quantity 1, cost price 0 and no line discount. The bill has goods 110,000, discount 11,000, service fee 0, tax 0 and total 99,000. The exact shares are 6,000 and 5,000. The customer is KhachLe and there is no VIP card. Setting the cost to zero makes LaiGop equal to the line revenue after discount. That lets the same 99,000 figure serve as the expected value for both the gross profit column and the summary Total column. I am also updating the fixture's summary comment to mention ZBHD4.

I considered comparing with a tolerance instead, but that would hide exactly the defect being reported. The assertion should be exact decimal equality against 99000m. It sums the F6 result column over the whole April range, so any residue on either line shows up. A theory with two inline cases, one per report key and column, keeps the two code paths side by side. Each case opens the menu item under SydaraModType.BanHang and sets dtpTuNgay and dtpDenNgay to 1 and 30 April 2033.

One edge to check is cleanup. The fixture deletes its rows when it is done. I need to confirm that the delete covers ZBHD4 in both the header and item tables. If it matches on the ZB prefix it probably already does, but it is worth checking so that the April rows do not leak into other tests. Another check is whether any existing report test uses an open-ended date range that would now pick up the April bill.

Once the test fails as expected, I will correct the share calculation in both report sources. A likely approach is to multiply before dividing, or to let the last line absorb the remainder, so the shares sum exactly to the bill discount. Then both theory cases should pass unchanged.